The check-up manager form has three small bugs. After a row is added, the grid can point at the wrong row. A failed row selection leaves the ZYB view menu item enabled. Clearing the trace-type lookup throws an exception. Each should behave sensibly instead.

Three separate things go wrong. In the add-row path, I reassign gridControl1.DataSource to grdtable, which rebinds the grid. The rowhandle I later rely on is then stale, so work that follows can hit the wrong row. I need to recompute it after the rebind with gridView1.GetRowHandle(last_index), not before, because the handle only means something against the current binding. In the selection handler, the catch block only shows the "尚未选中行！" message. toolStripMenu_ViewZYB stays enabled even though no row is selected, so I disable it there too.

lookUp_TraceType_EditValueChanged calls EditValue.ToString(). When the lookup is cleared, EditValue is probably null, so that call throws. Convert.ToString returns an empty string for null, so the IsNullOrEmpty check works as intended. Tests should cover clearing the lookup without an exception, the handle matching the new row after adding, and the menu item being disabled after a failed selection.